The quest tests have fallen out of step with the UI and now fail or check the wrong thing. The NPC setup helper assumes the name box is always the first text field in the config window, but the chat's input field can now come before it, so the name ends up typed into the wrong place. The event-quest test leaves the quest window in a state where Escape does not close it cleanly. The shop API-events test only ever buys one item, so it never shows that a chosen quantity reaches the ItemBought event. Make these tests reliable again and cover a quantity other than 1.

Right now `QuestTests.Npc` spawns a ValheimNPC, opens its config window with "use NPC shift", and then sends "type 1 " plus the name. That hard-codes field index 1 as the Name field. Once the chat input shows up as a text field before it, index 1 points at the chat box. The NPC never gets its name, and every test that later refers to the NPC by name breaks. I can't tell the index in advance, so I'll read it from the screen. After opening the window I'll call `w.Do("show")` and match the `Name  {N: ` label with a regex, which gives me the field number tied to the Name label. Then I type into that number. This is more robust than moving the index to 2, which would break again if the field order shifts. One edge case: if the regex doesn't match, the group is empty and the command becomes "type  name". That should fail loudly, which I prefer to silently typing into some other field.

In the event-quest test, the "Deliver 2" click is followed by a wait and then Escape. I want to go to the Members tab first and only then press Escape, so the window closes from a known state. My guess is that closing right after a delivery, while still on the Quests tab, doesn't close it the way the next step ("key F8", guild events) needs. The balance assertion of 90 stays where it is.

For the API-events test, right after "use Loja" I'll type 2 into field 1 of the shop window. I assume that field is the quantity box; it's worth a quick check that field 1 there is really quantity and not chat, given the problem above. The Buy button label still comes from `Client.Shop` with the Wood price, so the click is unchanged. The expected sequence becomes "bought Wood 2", while "sold TrophyBoar 1" and the hunt entry stay the same.

What the tests should pin down: the NPC name is set correctly whatever the field order, the event quest completion still reaches the guild tally, and ItemBought reports the quantity the player chose rather than a fixed 1. No other code file needs to change.